Several dotPeek tests need to run a navigation action by its id through the action manager, in an Assembly Explorer context, and then inspect the action instance the manager built. Each test does this its own way. One test carries a private local helper that reaches into the manager's non-public `GetAction`. The Find Usages test skips the manager entirely and creates `GotoInheritorsAction` and `FindUsagesAction` itself, so it never exercises how the product actually runs them. I want every such test to run actions through the manager the same way, so the checks reflect real behaviour and the reflection lives in one place.

In the inheritors test, the helper is a local function `Run<T>`. It casts the solution's `IActionManager` to `ActionManager` and looks up the definition by id. It asserts that `ExecuteActionIfAvailable` succeeds for the selected member's context, then uses reflection on the non-public `GetAction` to return the instance the manager executed. That is the right way to test an action. The trouble is that it is trapped inside one test. The Find Usages test has no access to it, so it calls `shell.CreateInstance` and drives `Update`/`Execute` by hand. That bypasses availability checks and whatever wiring the manager does.

I'll move the helper into the shared `AssemblyExplorerTests` class as an internal static `Run<T>(string id, IDataContext context)`. It will take the manager from `Shell.Instance` rather than from a solution, so tests that only have the shell can use it. In this test, the two calls become `AssemblyExplorerTests.Run<GotoInheritorsAction>("GotoInheritors", context)` and `...Run<BrowseTypeHierarchyAction>("BrowseTypeHierarchy", context)`. The local `actions` variable and the `ActionManager` using go away here. `System.Reflection` stays, as it sits among the shown usings. I could pass the manager in as a parameter instead, but every caller would then repeat the cast, which is what I want to avoid.

The Find Usages test then switches to `Run` with "GotoInheritors" and "FindUsages". Its `ActionPresentation` using goes, and its summary should say the action runs by id. Because `Run` asserts that the action executed, a context in which the action is unavailable now fails loudly instead of silently running a hand-made instance. The reflection on `GetAction` remains fragile if the manager's internals change, but keeping it in one place limits that. The assertions on occurrences and hierarchy roots should stay exactly as they are. Only how the action instance is obtained changes.